AddCorner's parameters are named Center and TriggerHitTest, unlike the neighbouring add methods, which use position and notify. Callers passing named arguments must remember a different spelling for this one method. Make its parameter names match its siblings so the API reads consistently.

AddCorner takes an edge corner, a point and an optional flag. If the sequence is full it returns early. Otherwise it resets any existing items, records the point as lastPoint, adds a pooled corner, and calls Validate when the flag is set. AddKey right below it and the method ending just above both use position and notify for the same roles. Only AddCorner uses the capitalised Center and TriggerHitTest. The name TriggerHitTest also hides the fact that the flag simply triggers Validate, exactly as notify does elsewhere.

I'm renaming the parameters only. The behaviour, the default value of false, the early return and the reset all stay as they are. Positional callers are unaffected. Any caller that passes Center: or TriggerHitTest: by name will stop compiling, so I still need to search the project for those and update them. Existing tests of corner handling should pass unchanged. It may be worth adding one that calls AddCorner with notify: true and checks that Validate runs.